The fuel-purchase and vehicle-list code in WelcomeSheet uses confusing local and parameter names. A list entry is called `dict` and `keys`. The fuel callbacks take parameters such as `engine_Tank`, `ehicle_Fuel`, `FuelPrice`, `dictInt` and `Funds`, which don't describe what the values hold. `Funds` also reads like the player's balance even though it is a cost.

This makes the purchase arithmetic hard to follow and easy to break. I want names that say what each value is: a vehicle entry, a litre amount, a price. The only visible difference should be the debug print's wording.

In the vehicle loop, each element of `vehicles` is cast to `IList` and indexed 0 to 2 for id, jobs and mileage. The names `dict` and `keys` suggest a dictionary, which it is not. I'll call the element `item` and the cast list `vehicle`.

`OnBuyFuelCallback` takes three floats:
- The first is truncated and becomes the purchased amount. I'll call it `litres`.
- The second is printed, then overwritten by that truncated amount. I'll call it `fuel`.
- The third is the unit price, multiplied by the amount and 1.05. I'll call it `price`.

The affordability check against `LocalPlayer.Instance().Funds` and the `DoBuyFuel` call keep the same arithmetic. The second argument stays overwritten. Reworking that is a separate behavioural question, not part of a rename.

`OnBuyFuelComplete` takes the amount added to `vp.Fuel` and the cost taken from `_local.Funds`. Its cost parameter is currently named `Funds`, so `_local.Funds - Funds` reads as nonsense. I'll name the two parameters `amount` and `price`. The clamping of funds at zero and of fuel at the engine tank stays as is.

I'm only renaming, not restructuring, so the diff is easy to check for unchanged behaviour. The one observable change is the `print` string, which now says "litres" and "fuel". I should check that nothing depends on that log text. These methods are probably invoked positionally, through a delegate or the `DoBuyFuel` flow. I still need to look for any caller using C# named arguments, or reflection that matches parameter names, since those would break. A test should confirm three things: a purchase with sufficient funds deducts the same rounded price, insufficient funds skip the purchase, and added fuel is still capped at the active engine's tank.